When an event row's class-code cell (column 30) holds a hex digit from 8 to F, saving the grid back into the event table fails with an overflow. Digits 0 to 7 work fine. The class code is meant to occupy the top four bits of numtelOn_classCode, so all sixteen hex values should be accepted. Today any class code in the upper half of the range cannot be saved and breaks the save. There are two places that read this cell back into _ram.eventi, and both should accept the full 0 to F range.

Both routines that copy grid rows into _ram.eventi handle cell 30 the same way. They take the cell text, append "000", and pass it to myLib.general.ConvertAny2Any to go from base 16 to base 10. The decimal string is parsed with Convert.ToInt16, OR-ed into the existing numtelOn_classCode, and the result is wrapped in Convert.ToUInt16. A single digit "3" gives 0x3000 = 12288, which parses. A digit from "8" upward gives 0x8000 = 32768 or more, which is past Int16's maximum of 32767, so Convert.ToInt16 throws an OverflowException. The comments beside both blocks already say so.

The cause is only the signed parse. The target field is 16 bits and is stored through Convert.ToUInt16. The highest single-digit value, 0xF000 = 61440, fits in UInt16. So I'll switch the inner Convert.ToInt16 to Convert.ToUInt16 in both places. The OR with numtelOn_classCode then works on unsigned values promoted to int, and the outer Convert.ToUInt16 still gets a value inside 0..65535. I considered parsing into int and masking to 0xF000. That would silently drop bad input instead of failing, and it changes more than needed. Keeping the UInt16 parse keeps the existing fail-loudly behaviour for out-of-range text and only widens the range to what the field can hold.

Edge cases: a two-digit entry like "10" becomes "10000" = 65536, which still overflows UInt16. That matches the single-nibble intent and I'm leaving it alone. Lowercase or odd text depends on ConvertAny2Any. If that returns "-" for invalid input, as the nearby event_code comments suggest it can, the UInt16 parse will throw just as the Int16 one did. That needs a look but isn't changed here. An empty cell still skips the block entirely. The OR also means any class-code bits already in numtelOn_classCode stay set. That is existing behaviour I'm not touching.

The comments in both routines describe the overflow as current behaviour, so they need rewording to say digits 8 to F now fit within the UInt16 range. No other code needs to change. A test should set cell 30 to "8" and "F" and check that numtelOn_classCode gets 0x8000 and 0xF000 OR-ed in without throwing. It should also check that "3" still yields 0x3000 and that an empty cell leaves the field unchanged, and it should cover both routines.